Analog output scaling values (min, max, offset) are written to strings and read back using the machine's current culture. On locales that use a comma as the decimal separator, the values get mangled or quietly fall back to zero. Configurations should round-trip the same way on every locale.

Today this constructor turns the numeric min, max and offset into the fields minOut, maxOut and offset by calling plain ToString(). That uses the current thread culture, so on a German or French system 1.5 becomes "1,5". The other side, AnalogOutputTagProperties, calls double.Parse on those strings inside try/catch blocks that set the value to 0 on failure. A culture mismatch between writer and reader therefore either throws and gets swallowed as 0, or misreads the separator and gives a wrong number. Either way the scaling breaks without any error.

I'm pinning both sides to CultureInfo.InvariantCulture so the format is fixed regardless of where it was saved or loaded. Formatting and parsing have to change together, or the mismatch just moves somewhere else. overrange is a bool and its ToString is culture-independent, so I'm leaving it alone. The range and type fields are assigned directly and don't go through ToString here. Values that were already saved with comma decimals will now have the comma read as a thousands separator and give wrong numbers (for example "1,5" parses as 15), which I should probably check against real files. A test should run under a comma-decimal culture and check that fractional and negative min, max and offset values round-trip exactly.